Some local variable names say nothing about what they hold. In the preferences save path, the server's reply to the password and language change sits in a variable called `str`. Rename such variables so they describe their contents. Behaviour must not change, and readers should be able to follow the logic without tracing each variable back to where it is assigned.

In the save handler, once the two password fields match, the code calls `GlobalData.server.CambioPreferenze` with the password, the selected language and the user's ID, and stores the result in `str`. If the result is "OK", the code shows a message and rewrites the `Language=` entry in `loginData.textData`. Otherwise the code strips everything up to and including the first "=" and shows what remains. The name `str` only says the value is a string, not that it is the server's reply. The surrounding code and messages are in Italian, so I am renaming it to `risposta` to match. A longer English name would also work, but it would clash with the local style. The same clean-up applies in the operator loader (`totalUsers` becomes `totaleOperatori`) and in the card-reading code (`response1` and `response2` become `selectResponse` and `readResponse`).

This is a pure rename inside one method. Every use has to change together: the declaration, the "OK" comparison, and the `Remove`/`IndexOf` line together with the message call. Nothing outside the method sees the name. The logic stays exactly the same, including how a reply with no "=" is handled. There is nothing new to test beyond building the project and confirming that a failed preference change still shows the same trimmed server message.